In the categories/families screen, deleting an entry that the server refuses (for example because it is already gone) fails silently and the list just refreshes. Also, after the grid is sorted by a column, a double-click selects a different entry than the one clicked. Both should behave correctly.

The delete handler calls service.borrarCategoria or service.borrarFamilia depending on mode, but it throws away the reply. ret stays empty, so the "error" check after deserializing never fires and the list is always refreshed. I'll assign the reply to ret so an "error" key is shown and only a clean reply leads to a refresh. The selection bug comes from the double-click handler reading id and name from familias.Rows[e.RowIndex]. That is the bound table's order, not the order of the sorted grid. Reading detvendedores.Rows[e.RowIndex].Cells[0] and Cells[1] takes the row the user actually sees.

The same table-index pattern appears in other forms, such as the warehouse screen's activeCode and activeName and the orders grid's folio lookups, so those get the same treatment. Tests should cover two things. First, a delete of an entry already removed on the server must show its error message after the confirmation. Second, after sorting the grid in descending order by name, a click must pick the visible first row, so that the move label names that row.